Two background helpers misbehave when used concurrently. The change log's timed cleanup can run while new change rows are being added, and then fresh rows are lost or the table is corrupted. The worker pool can hand the same reserved worker to a second caller. Calling AddTask on a worker that already has its task still tries to start it. I want cleanup to leave every fresh row intact while rows keep arriving. A reserved worker should not be reservable again, and a repeated AddTask should just return false. Tests should pin all three behaviours.

CleanTimer_Elapsed fires from a System.Timers timer, so it runs on a pool thread. It selects rows older than the autoclean timeout, removes them, and calls AcceptChanges, all without any lock. AddLogRow builds and adds rows on the caller's thread. The sweep should take the same lock on m_table that AddLogRow probably already takes, wrapping the whole select, remove and accept sequence. I prefer the lock over marshalling through a SynchronizingObject, because the log is not tied to a UI. The existing test only ages one row and waits for it to disappear, which never overlaps with an insert. I'll rewrite it to age 5000 rows so the sweep stays busy, shorten the timer interval to 50, and keep calling AddLogRow until the row count drops to the number of fresh rows added. The loop is bounded by a Stopwatch at 5000 ms. The test then asserts the count equals the added total and that `fresh` is still Rows[0]. If the sweep never finishes in time, the equality fails, which is what I want.

In the worker pool, MakeReservation sets ProgressState to "Reserved" but leaves IsBusy false. Reservation looks for free workers with Select("IsBusy = False"), so a second call can return the same worker. Marking IsBusy at reservation time reuses that filter instead of adding a ProgressState check.

AddTask only tasks a worker whose state is "Reserved", but it calls RunWorkerAsync unconditionally. A second AddTask on a running BackgroundWorker probably throws. It should start the worker only when isAdded is true. The tests assert that a second MakeReservation after the first returns null, and that a repeated AddTask on an already-tasked worker returns false.